The window-shape code in this form is hard to follow. The doc comment on the `winding` constant only says "2" and does not say what the value means. The region handle is stored in a variable called `intPtr`, which reads like a type name and not a handle. The code should state its own intent plainly, in the same way as the sibling forms, and its behaviour should stay exactly as it is.

Today the form builds a rounded-rectangle region with `Win32.CreateRoundRectRgn`. The region is the client rectangle inset by `_RegionSpace` on each side, with `_RgnRadius` corners, and the code passes it to `SetWindowRgn` through a local named `intPtr`. The `winding` constant's summary only says "2". That repeats the value and says nothing about its role as the GDI polygon fill mode. I plan to rewrite the summary to say it is the fill mode and that 2 means WINDING in GDI. I will also rename the local to `hRgn`, so it reads as a region handle and matches the name used in the other shaped forms I am touching at the same time.

This is a naming and documentation change only. The arguments to `CreateRoundRectRgn` and `SetWindowRgn`, the `true` repaint flag, and the constant's value all stay the same. I am not switching the declared type from `int` to a real `IntPtr`, because that would mean changing the `Win32` signatures and is a separate matter. `hRgn` is local, so nothing else has to change with it. Nothing new needs a test beyond a check that the form still builds and shows the same shape.